When the AUTOSAR importer builds FunctionBus objects, the objects record nothing about where they came from. Each object should carry its source AUTOSAR path, the layer it belongs to and, for PDUs, the kind of PDU. Without this, later tooling cannot trace or tell apart what was imported.

The importer's new provider tag needs two typed properties: a layer and a PDU type. The shared enum block in the ZenraRo.FunctionBus namespace currently ends with an enum whose last member is RemoveChange, and it has no type for either property. I add LayerType and PDUTypeType next to it. Both follow the existing pattern of an explicit Undefined = 0, so a freshly created tag defaults to "unknown". LayerType gets only Application for now. PDUTypeType lists the AUTOSAR PDU kinds from ContainerIPdu to XcpPdu with explicit values, so the numbers stay stable if they are persisted.

I could store these as strings, as AutosarInfo already is. Enums give consumers a closed set to switch on, though. The Editing interface exposes ChangeLayer but has no ChangeX for PDUType, so whether that setter is needed still needs a look. Tests should check that a new tag reports Undefined for both enums and that the assigned values round-trip.